The getting-started wizard test runs without the installed layout the program expects next to its executable. The resource packages and the example journeys folder are missing there, so the wizard cannot behave as it does for a real user. The test should set up that install first, so it exercises the real journey-making flow.

Right now GettingStartedWizardMakesAJourneyAndClosesWhenNoSceneIsMade only makes a temp directory and a log file before it drives the wizard. The wizard probably looks under Application.StartupPath for the Resources packages and an ExampleJourneys folder. Under the test runner those don't exist beside StartupPath. They only exist beside AppDomain.CurrentDomain.BaseDirectory, where the shipped files land. So the wizard sees a bare install.

I'll copy the shipped Resources tree into StartupPath's Resources with TestPaths.CopyTree. That is the same helper the other test now uses in place of its hand-written file-by-file copy loop, so both tests set up the install the same way. I'll also create an empty ExampleJourneys directory there.

CopyTree should overwrite existing files, because tests share StartupPath and may run in any order. CreateDirectory is harmless if the folder already exists. The test should pin down that the wizard makes a journey and closes when no scene is made, given this realistic layout.